In CreateAiShips, the method that picks an AI ship's look builds a ShipTemplate in a local variable named `commands`. It only holds cosmetic choices, the ship type key and skin key, so the name misleads readers into thinking it carries orders or behaviour. Rename it so it says what it holds, with no change in behaviour.

The method sets up a ShipTemplate with ShipTypeKey taken from AssetLabeler.instance.AllShipTypes[shipType] and a random ShipSkinKey from AllShipTextures. It then loops over candidate skins. A skin missing from the catalog is accepted as a probable free item, reward skins are skipped with continue, and otherwise the skin is accepted. The template is returned at the end. The variable is called `commands`, yet everything it receives is appearance data. That makes the code harder to follow next to real AI command logic. I am renaming it to `cosmetics`, a name that matches both its fields and the method's job.

This is a pure local rename. The declaration, the two places that assign ShipSkinKey in the loop and the return statement all change together, and the type and return value stay the same. So nothing outside the method is affected. The existing comment already notes that the initial random skin may be reward-only when every try hits a reward skin. I am leaving that behaviour and comment as they are. No new test is needed, because compiling and any existing tests confirm nothing shifted.